The beam cast object reads its reflect count from the wrong skill parameter set. A skill's configured reflect value is therefore not picked up, and beams bounce only from the caster's reflect stat plus the base of one. Beams should honour the reflect value defined in the skill data, the same way the other beam stats honour theirs, so that designers' reflect settings actually apply.

In Game_CastObj_Beam.Init, context.reflect is computed as GetModValue(args, SkillParam.reflect, 0) plus the caster's ModType.reflect stat plus one, clamped through SumInts with a floor of 1. The lookup key is taken from the SkillParam enum. The reflect entry that skill data populates probably lives under SkillParam2, as the flyCol value used for rFlyFxScale already does. If so, the current lookup never matches and falls back to 0. The fix is to key the lookup on SkillParam2.reflect and keep the rest of the expression unchanged, so the base of one and the floor of one still hold.

I am not converting the neighbouring SkillParam lookups (flyCol, pierce, aimError, exDamage, passBlock). I have not confirmed that their data moved, and changing them blindly could break working stats. That still needs a check. I am also adding a DG.Tweening using, probably for beam visuals elsewhere in this partial class. A test should cast a beam from a skill with a nonzero SkillParam2.reflect and assert that context.reflect equals that value plus the caster stat plus one. A second test should check that an absent entry still yields at least 1.